The backend networking layer that sends signed requests over the shared HttpClient no longer builds against the rest of the SDK. Its references to the JSON library namespace, the HTTP method namespace, app configuration, the debug logger, the main-thread callback dispatcher, the error handler's retry and block settings, the token re-sign call and the platform check all use names the SDK no longer provides. I want this file to use the same names as the web client, request logger and request builders, so the project compiles again, with unchanged retry, token-refresh and callback behaviour.

Today this file initialises a shared HttpClient whose timeout comes from the app configuration and is read once. It runs an async send path and a blocking send path, and each retries up to the error handler's limit. When auto-refresh is on, the access token is bad and refreshing is not blocked, each path refreshes the token. Results and error callbacks go to the main thread through the dispatcher. On WebGL the work runs synchronously instead. All of that logic is fine. What breaks is the names it calls. It uses `BackEnd.GalvovelNewtonsoft.Json.Linq`, `RequestMethods`, `AppConfig.ClientCredentials`, `Diagnostics2.Logger`, `GetDispatcher().Enqueue`, `ErrorHandler.MaxRetryCount` and `IsRefreshBlocked`, `Player.RefreshAccessToken`, and `AppConfig.CurrentPlatform` with `Platform.PlatformKind`.

The neighbouring code shows which names are current. The web client parses with `Newtonsoft.Json.Linq.JObject`, reads `AppConfig.Config.autoRefreshToken`, checks `ErrorHandler.IsBlocked`, refreshes through `Player.ReSignInInternal` and logs with `DebugLogging.Logger.LogResponse`. The request logger uses `AppConfig.Platform == PlatformKinds.PlatformKind.WebGL` and `GetCallbackDispatcher().Dispatch`. The request builders import `HttpMethods` and read `AppConfig.Config` for the client app id and signature key. So the cause is this file lagging behind a set of renames. It is not a missing feature.

I will point every reference at the current name rather than add compatibility aliases or wrapper properties under the old names. Shims would keep two names alive for the same config, flag and dispatcher. Every other file is being moved to the new names, and a second spelling of `IsBlocked` could drift from the real flag. That flag is the one thing the async and sync paths must share with the web client. The error handler also needs one property name for the retry limit, `RetryCount`, in both loops.

One call is more than a rename. The `Initialize` catch now logs through `DebugLogging.Logger.LogMessage`, not `LogDebug`, so I want to confirm `LogMessage` exists on that logger and takes a string. Every other logging call maps to `LogResponse` with the same arguments. I also need to confirm `ReSignInInternal` still takes the `UsesAccessToken` value and returns a `BackendReturnObject`, since both paths call `IsSuccess()`, `IsDeviceBlockError()` and `Message` on the result. Behaviour stays tied to the same conditions. If `RetryCount` is zero or less, the loops never run and the async path's `returnBRO` stays null, as the existing comment notes. I am not changing that here. The async refresh still sets `isAble` around the re-sign call. A success clears `IsBlocked` and re-signs the message. A failure whose message contains "refreshToken", or a device-block error, sets `IsBlocked` and fires `OnOtherDeviceLoginDetectedError`.

The dispatcher switch has to be complete. It covers the reload-error callback, the completed-request callback, the without-bro callback and the `after` action of the task helper, so nothing still calls `Enqueue` on the old accessor. On WebGL, `task` and then `after` still run synchronously on the caller's thread, now checked through `AppConfig.Platform`. The other files need the same treatment: the web client moves from `LogResult` to `LogResponse`, and the request logger moves from `ClientInfo` to `AppConfig` and from `RequestUrl` to `Url`. Any further files that still use the old names probably need the same pass.

A test should first pin down that the project compiles. Then, with a faked response source, it should check three things. The retry loop makes at most `RetryCount` attempts. A bad-token response triggers exactly one re-sign when auto-refresh is on and `IsBlocked` is false, and none when `IsBlocked` is true. A refresh failure mentioning "refreshToken" sets `IsBlocked` and raises the other-device event. It should also check that callbacks arrive through the callback dispatcher and that the WebGL branch runs `after` without it.